ContentMgr's camera-focus code is hard to read. Its local variables have names that say nothing: transform1 for the Spine bone being searched for, LOCont for the last object's Content, and bl for whether the object is a figure. The loop that records out-of-cube order also copies each list entry into a temporary obj2 that serves no purpose. This code is going to be extended, so the names should say what they hold. Behaviour must not change: the camera aim, the wait for landing, the figure match and the recorded order all stay the same.

Right now the look-at code searches lastObj for PelvisRoot, then Hips, then Spine, all through one variable called transform1. If the chain gets all the way to Spine, it aims at that bone's position; otherwise it falls back to the else branch. Later the coroutine takes the last recorded cube from creator.objs using outCubeOrder, keeps its Content in LOCont, and yields WaitForSeconds(0.2f) until isOnGround is true. A flag called bl is set when the object name contains any entry in Const.FIGURE_NAMES. I plan to rename these to bone, lastContent and isFigure. The names describe what each value holds, and that makes the nested null checks and the landing wait easier to follow.

I'm doing this as renaming only. I considered breaking the bone lookup into its own helper or turning the figure loop into a LINQ Any, but either one adds a new structure to what should be a readability pass. I would also need to make sure short-circuiting doesn't change anything. All the null guards stay where they are. A missing Hips still stops the search before Spine, and an empty outCubeOrder still throws as the comment says. In the order loop I compare obj directly against creator.objs[i] and drop obj2. The reference equality is the same, and matching indices are still added.

CharactorMgr has the same temporary-variable pattern in the loop that fills onStageOrder, so I'll inline it there too to keep both managers consistent. A test should confirm three things: the camera still aims at Spine on a full rig and at the root on a bare object, it still waits for isOnGround, and the recorded order indices come out the same as before.